When a child applet was opened in its own window and closes, the close method its parent registered runs right away in the child's request. The parent's page is not there to show what that method does. It should run on the parent's own page, at once when that page is the current one, or otherwise on the next request the parent's window makes.

Ported applets also hit three smaller problems:
- A close method declared with trailing reference parameters cannot be called with fewer arguments.
- Looking up a control by part of its ID can return the wrong control when an exact match exists.
- There is no simple message box that takes just a title and a message.

Today, Close takes the parent, the close method name and the source ID from m_Record and calls Leave(). Then, whenever parent and method are set, it puts the source on parent.m_VContext.SourceID and adds parent.InvokeRule(method, args) to the result. That is fine when the child was shown inside the parent's page. When the child lives in a separate window, though, the parent's rule runs during the child's request. Whatever the rule changes or shows has no page of the parent's to land on. So I compare CurrentPage.Applet.AppletID with parent.AppletID. If they match, I invoke the rule now, as before. If not, I queue the call on the parent as method, source and arguments.

The queue lives in the parent's state under "Welririx.PendingCloseCalls". I use GetStateValue and SaveStateValue rather than a field, because the parent object may not survive until its window posts again. The getter creates and saves the list on first use and then hands back the same instance. I am assuming the state store keeps references, so adding to the returned list persists; if it serialises, the arguments must be serialisable too, and that needs a look.

A new runner copies the list, clears it, and then invokes each entry with its source ID restored. Copying first means a delegate that closes another child and enqueues more work cannot disturb the loop; that new work runs on the following load. The page has to call the runner on load, after bound field values are pushed into components and before a posted "wxrule" is handled. That way the parent's rule sees current data, and its result is shown like any other.

Ported applets often declare close handlers with more parameters than the child passes. Rule lookup currently tries every public method whose name matches case-insensitively, exact case first, and skips any whose arguments do not fit. I add a second ordering key so methods declared on the applet's own type come before inherited ones. I also allow one relaxation, only for those own methods: if there are more parameters than arguments and every missing one is a reference type, the call is padded with nulls. Value types are excluded because null cannot stand for them. Inherited methods stay strict, because the base class carries overloaded helpers such as OpenMessageBox that padding would match by accident.

Control lookup by part of an ID returns the first control whose ID contains the part. So "Account" can resolve to "AccountKey" depending on order. Both branches, page controls and kept/pending values, now prefer an exact ID and fall back to containment. For the message box, I add an overload taking title and message. It issues a CmdShowMessageBox with the text "title: message" and type Ok, and returns Success.

Tests should cover several cases:
- Closing a child whose parent is on another page: the parent's rule does not run during the child's request, then runs once on the parent's next load with the recorded source ID.
- The same-page close: it still runs immediately and its result is added to the one Close returns.
- A rule call with fewer arguments: it reaches an own method with null-padded reference parameters, but not one whose missing parameter is a value type.
- The ID lookup: it returns the exact match ahead of a longer ID that contains the part.